When a page proxy for a web service page (for example the Customer page) cannot be built, for instance because the install folder lacks the scripting part needed to build it, the caller gets no proxy and no explanation. Asking for the proxy's assembly should instead fail with an error that says why, so setup problems can be diagnosed instead of surfacing later as puzzling nulls.

Today DynamicProxyHelper builds the proxy through the remote loader from the assemblies under Setup.SetupInstallPath. When that build fails, the failure probably gets swallowed somewhere between the loader and DynAssembly, so the property hands back nothing. I want the real exception to come through DynAssembly. That is better than having callers check for null, because the error names the actual missing piece. The exact place where the failure is dropped still needs a look in the helper and the loader. I also need to check that Dispose still works on a helper whose proxy was never made.

The test should reproduce the situation itself rather than rely on a broken install. It makes a temporary folder that holds only the loader assembly (from RemoteLoaderFactory) and the assembly of DynamicProxyHelper. It points Setup.SetupInstallPath at that folder and builds a helper for the Customer page from the session's service URL. Then it asserts that reading DynAssembly throws. In a finally block it disposes the helper first, so anything loaded from the folder is released. After that it restores the old install path and deletes the folder, so later tests still see the real install.